Resetting the worker in the older SRL scene does not bring it back to rest. If the figure is still moving from a fall when a redraw resets it, for example after choosing an arrest distance radio, it keeps its current speed instead of the speed it had at start. A reset should restore the starting motion as well as the starting pose.

In Start the script saves position, rotation, scale and the kinematic flag as values. For velocity it only keeps startrigid, a reference to the same Rigidbody. ResetSRL then copies velocity, angularVelocity and inertiaTensor from startrigid back onto rigidbody. Since startrigid is rigidbody, each of those writes assigns the body its own current value, so nothing is restored. A Rigidbody is a reference type, and those properties are value-type Vector3s. I'll store startvelocity, startangularvelocity and startinertia as Vector3 copies in Start, the same way the pose fields already work, and drop the reference. Trying to clone or re-fetch the component would still point at live state. The write sequence stays the same: kinematic off, then restore, then inertiaTensorRotation set to identity, then isKinematic back to startkinematic.

The test should give the man some speed, then trigger the redraw through the FAD radio. It should assert that rigidbody.velocity.magnitude is back to zero, which is probably its start value, along with the existing srlfad and bar-scale checks.